Model objects whose JSON carries extra, unmapped properties never compare as equal, even when both came from identical JSON. Their hash codes also differ. Equality and hashing should take the content of those extra properties into account, so that models can be reliably compared, deduplicated and used as dictionary keys.

Equals currently compares AdditionalProperties with ==. That is a reference check on what is probably a lazily built ExpandoObject, so two separately deserialized instances are unequal whenever extra data is present. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well. Comparing the ExpandoObjects by content would mean walking dynamic dictionaries by hand.

The raw `_jsonExtensionData` behind that property already holds the same data as JTokens. So I'll compare it with JToken.DeepEquals, which also handles the case where both sides are null. I'll hash it with JToken.EqualityComparer, so equal content gives equal hashes. The existing `AdditionalProperties != null` guard in GetHashCode stays, side effect included, and so does the reference short-circuit in the one model that has it.

The same edit belongs in every model with this pattern, and each of those files needs Newtonsoft.Json.Linq in scope or JToken fully qualified. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also assert that differing extra values make the models unequal.